The lote-creation step still builds its INSERT into ctb_lote by pasting the lote code into the SQL text. Across the project, queries are being moved to pass values as parameters. This insert should follow that convention, with its behaviour unchanged.

For each entry in pLotes, the loop builds cod_lote from the month (two digits) and the year (four digits). If LoteExiste says the lote is missing, it inserts a ctb_lote row with ABERTO_FECHADO = 'A'. The code is escaped through SqlTexto and concatenated into the statement. The value is always digits, so the output should not change. The point is to match the placeholder style the other forms are adopting with Consultar and Executar: a "?" in the SQL plus a New Object() array holding the values.

The database name stays concatenated because a placeholder cannot stand in for an identifier. The literal 'A' can also stay inline. I keep the same trailing flags (True, True, 0) and the same Return False on failure. I still need to check that the Executar overload taking a parameter array exists in modMySQL. A test should confirm that a missing lote is created with the expected code and opened, and that an existing one is left alone.